The password popup's show/hide eye icon, like the other places that load embedded images, calls ImageSource.FromResource with a trailing null argument. The icon should load its embedded image through the plain resource-name call, consistent with the other pages that load embedded images.

The popup's toggle handler checks PasswordEntry.IsPassword and sets eyeImage.Source to either iconShowPassword.png or iconShowPasswordSlash.png from Galtadex.Assets.images, passing null as a second argument to ImageSource.FromResource. That extra null is the odd part. Which overload it binds to is unclear, and it is probably not the form we want, since the resource-name-only overload resolves the calling assembly itself. The other places that load these embedded images (the signup page's eye toggle and the event control's icon) get the same fix, so all image loading goes through one form.

I keep the logic and resource names unchanged. Only the argument goes. The resource names still have to match embedded resources in the assembly that makes the call, so that is worth a look. A test should pin down that toggling IsPassword switches between the plain and the slashed eye image and that both resolve to non-null sources.